The Druckfugen example test no longer builds against the current contract enums. It sets Pririra options, slab type, reinforcement input option, arrangement type and lattice girder types using member names that the enums in Pririra.Contracts, ProFi.Project and EnumDictionary probably no longer define. Its perimeter-type assertions compare against a member that is probably gone as well. Sibling tests have the same problem. The test should compile again, use the members that exist today, and keep checking the same calculation, so that the example's expected results still guard the arrangement and punching logic.

Today this test sets up the example with a mix of German and English enum members: QuerZumFDBrichtung and Positiv for direction and load, Continuous for the arrangement strategy, Centric for horizontal joint alignment, DirectlyAdjustedJointFinish for surface roughness and GivenUpperLoopOfDiagonals for the upper loop input. Slab type is zweiachsig, the reinforcement option is Vereinfacht, Art is HDBArt.FDB, and the two lattice girders are Orthogonal and DiagonalGradeT. Later it asserts that both InnerPerimeterType and OuterPerimeterType equal PerimeterType.Mittelstütze. The sibling tests use yet other names for the same slots, such as Downwards, Down, positiv, Economic, JD_MF, links and hoch. That spread of names suggests the test names drifted away from the enums rather than following one renaming. I still need to check each enum definition to confirm which members really exist.

So the cause is probably a compile failure, not a calculation bug. I want to bring this file into line with the members the contracts define now, and use the same choices the sibling tests converge on: Vertical, Compression, Standard, Center, Top, rough, Manual, Composite, Ratio and Undefiniert. For the girders I plan E and EQ, and for the perimeter assertions RectangularFk. I don't want to invent new enum members or aliases in the contracts to satisfy old test spellings. That would leave the production enums carrying names nothing else uses.

Some replacements are not purely cosmetic, and I need to check those carefully. The reinforcement option matters most. A comment in the test says the following CType throws InvalidCastException unless RhoProvider is a rhoSimple. Ratio therefore has to be the member that selects the simple rho provider. Otherwise the test fails at setup instead of at an assertion. The worked numbers in that comment, with Rho 1.41 giving vRdc1 ≈ 0.786921 and vRdc,a ≈ 0.655767, only hold if that path is taken. Art changes from FDB to Undefiniert, and I need to confirm that the arrangement code treats Undefiniert in a way that still produces the expected 22-girder layout. The girder Type values E and EQ should be checked against whatever the bond proof does with the type. The two girders intentionally differ, so mapping them to two distinct members seems right.

RectangularFk in the assertions is an expectation about output, not input, so I should not just pick a plausible name. It has to be what the perimeter logic actually returns for this geometry, the column case the example models. I'll check how the perimeter type is derived before settling on it. If the real value differs, the assertion has to follow the code.

This concerns only enum references. The numeric inputs stay as they are: joint width 6 cm, the VEd of 250 kN, the 40 percent load increase, the girder dimensions, and the assembling girder distance of 500 mm. The numeric assertions stay too, such as MaxDistanceZoneD at 228 mm and the mirrored X ordering of the 22 girders. The sibling files in the same partial class and the DS4 test need the same treatment, since they share the enum set, and the siblings also share the class.

After the edit, the test should still pin down the same results: the 228 mm maximum distance in zone D, the vRdc values implied by the rho comment, the girder list and its ordering, and the inner and outer perimeter types. If any of those numbers move, that points to a replacement member that changes behaviour. Then I would revisit that mapping instead of adjusting the expected values.